The support data collection notifications in the secondary support view model cast `LocalizationKey` values to `LocalizationKey` before passing them on. The casts do nothing and clutter the code. They should go, with no change to which notification or message the user sees.

When support data collection finishes, the view model posts either an Info `NotificationData` carrying `KSupportDataCollectedSuccessful` or a Warning `ExtendedNotificationData` carrying `KSupportDataCollectionFailed`. Both are wrapped in `ResourcesSerializableLocalizationData`. In each call the key is written as `(LocalizationKey)LocalizationKey.X`. The member already has type `LocalizationKey`, so the cast changes nothing. It probably makes a reader wonder whether some conversion or overload choice depends on it.

I will drop the cast in both branches and pass the enum member directly. The argument's type stays exactly the same, so the constructor overload that `ResourcesSerializableLocalizationData` resolves to should not change. It is still worth a quick compile check to confirm no ambiguity appears. Behaviour is otherwise untouched. The notification types, the null third argument and the `true` flag all stay as they are. No new test is needed beyond existing coverage. If one exists, it should confirm that success posts an Info notification with the successful key and failure posts a Warning with the failed key.